There is no end-to-end check that a newcomer can accept Aria's friend request and then fight her in a friendly arena match from the friends' ranking. The flow crosses the friend approval pages, the arena's friend ranking tab, the other-user information popup and the bout party select, so it breaks easily without anyone noticing. I want a start-up scenario test that walks through it. The ranking must list Aria with her class and points, and her arena figures must appear in the popup. A friendly match must take the player to the PvP page, spend no BP and leave no battle to end.

The scenario tests in this class start a GameServerHost with the ArenaMaster data. That data is a start state with chapter 1 cleared, 120 arena points and no BP. Each test then drives the program from the home page with a chain of --press, --show and --until-page arguments. ProgramRun.InOrder checks that the expected log lines come out in order. Nothing here covers approving a friend request and then picking that friend from the arena's friend ranking, so I am adding a test for that path.

The press sequence follows the UI paths in order. First the information popup is closed. Then the player goes through the MyPage friend button, the friend index popup's approval button, and the approve button on the approval card (spelled AppriveButton there, which I keep as it is). Two confirm popups follow, then the player goes back to MyPage. After that the arena button, the sub-tutorial and the reward accept popup. The arena part then presses FriendRankingToggle, opens Aria's UserInformationButton on her card, presses BoutButton and then BattleButton, and stops at PvpNormalTransition. I use --show on the ranking list and on the arena information view so the test checks what is rendered, not just that a transition happened. The ranking row should read "Aria | Silver Wings | 240 | Player | 120". That means the player's own entry with 120 points appears after Aria's. The popup should read "Silver | 240 | 1", her class, points and rank among the store's players. This depends on the fixture giving Aria 240 points and a pending request to the newcomer. I still need to check that against ArenaMaster's data rather than assume it.

Checking the log alone would miss the costly kinds of failure. The player starts with no BP, so a friendly match that wrongly charged BP would either fail or go negative. A match that opened a server-side battle record would leave one dangling. So after the run I look up the player with server.Store.Users.Single by name. I assert that Bp is still 0 and that Battles is empty.

The popups differ by state (CommonPopup119 and 120, SubTutorialView, ArenaRewardObtainView), so the test relies on this being the player's first visit to the arena. If the fixture changes, these paths are what will break first.